The settings class matches keys twice: once when writing a value and once when reading it, in two separately written expressions. If one changes, a key could be found on write but missed on read, or the reverse. Both should share one matching rule, with no change in behaviour.

Today `Set` finds a key with `_lines.FindIndex` and an ordinal case-insensitive comparison, while `Get` runs its own `Where`/`Select`/`FirstOrDefault` chain with the same comparison. Both take the first match, and `Get` yields null when nothing matches. The rule is correct now, but it is duplicated. I am pulling it into one private helper that returns the index, and having `Get` read the value at that index or return null. I considered turning `_lines` into a dictionary, but the list probably keeps line order and any duplicate keys for writing the file back, so I am keeping the list and only sharing the lookup.

The edge cases stay as they are. With duplicate keys, the first still wins for both read and write. Replacing a value keeps the stored key's casing, and appending a new key keeps the caller's casing. A missing key still reads as null. `Get` no longer uses LINQ, so I am dropping `using System.Linq`, but I still need to check that nothing else in the file depends on it; the build will catch it. Tests should pin down four things. A read with different casing finds the key. A `Set` with different casing replaces the value instead of appending. An absent key gives null. With duplicates, the first entry is the one read and replaced.